The start-up test class drives the `authtoken`, `adminpwd` and `umtool` subcommands. The `adminpwd` and `umtool` tests rewrite webadmin.conf, users.conf and groups.conf in the shared binary directory. Those three tests should be dropped from this class so it only covers the server start-up and storage checks. That keeps it from writing to configuration that the rest of the class relies on.

Three facts in this class go beyond start-up behaviour. `AuthTokenPrintsANewTokenKey` runs `authtoken` and matches the printed key element against a pattern. `AdminPwdStoresThePasswordInWebAdminConf` runs `adminpwd` without arguments, expects -1 and the usage text, then runs it with a password and checks that webadmin.conf changed and does not contain the plain text. `UmToolCreatesAUserThatItThenLists` creates a user "maria" with `umtool cu`, lists users, and checks that an unknown subcommand returns -1. The last two write files under `Bin` while other tests, such as `JetToolReadsTheStartedServersStorage`, work against a started server. They are wrapped in `KeepFiles`, which probably restores the files afterwards. Even so, for the length of the test the files differ from what the server was started with. That coupling, plus the fact that none of these tests is about starting the server, is why I'm removing them.

I considered a lighter fix: keeping the tests and isolating them better, for example with a separate working directory. But that means reworking the `Run` helper and `KeepFiles` for checks that don't belong in this fixture. So I'm deleting the three facts outright. The jettool fact and everything before it stay as they are. No production code changes. I should still check whether `KeepFiles` or `Read` have other callers. If nothing else uses them, they become dead helpers that can go too.